The contact field mapping dialog gets its field map and its custom fields as two separate inputs. They can drift apart, and every caller has to keep both in sync. I want the dialog to get one combined mapping when it opens for a configuration item, so the standard and custom fields it shows always agree.

Right now, when I open the mapping form for a configItem, I give it the result of GetContactMap through FieldMap. Then I give it GetCustomFields through a separate CustomFields property, along with the dupe-check fields, the activity type and the checkboxes. The form has to put those two collections back together itself. Any caller that sets one and forgets the other leaves the dialog inconsistent. I'd rather the form take a single Map property that already carries everything it needs. Here that means passing GetContactMap's result and dropping the separate custom-fields assignment.

That only works if the map holds the custom field entries too. So GetContactMap, or the type it returns, probably needs to include them. The form also needs a Map property in place of FieldMap and CustomFields. I still need to check the save path and any other callers of FieldMap or CustomFields. A test should open the form for a config item that has custom fields and confirm those fields still appear and round-trip unchanged.